The new-lead page is an empty stub, so opening it from the leads list shows a blank screen. It has no form and no way to add a lead. The page should load its layout and back a working lead form. Saving a lead should reload the leads list. Leaving the page should bring back the side-menu swipe gesture.

Right now the NewLeadPage constructor takes a LeadViewModel and throws it away. It never calls InitializeComponent and sets no BindingContext, so the XAML never loads and nothing is bound. I'll mark the page for compiled XAML, load it, and bind it to a NewLeadViewModel built from the passed LeadViewModel. That way the form reloads the list through the same instance that LeadsDetailPage creates. I also need to check that NewLeadViewModel has that constructor. Building a fresh LeadViewModel here is not an option, because it would leave the visible list stale.

Something, probably the opener of the page, turns off the MasterDetailPage swipe while the form is open. So in OnDisappearing I call base and then re-enable IsGestureEnabled. I only do this when Application.Current.MainPage is a MasterDetailPage, since at login it is a NavigationPage. A test should check two things: the list reloads after saving, and the swipe works again after navigating back.